The task list form has an "ADD NEW TASK" button, but the control is named btaddemp and its click handler is btaddemp_Click. The names look copied from an employee screen. Anyone reading the form, wiring the Ctrl+N shortcut, or finding the button by name in UI tests is told it adds an employee, which is wrong and confusing. The button, its handler and every lookup by name should use names that say it adds a task. Appearance, position, text and behaviour must stay exactly as they are.

The designer file for the task list form declares a Button field called btaddemp. It is added to grMain and anchored bottom-right at point 724, 631 with size 141 by 30. Its TabIndex is 538 and its text is "ADD NEW TASK". Its Click event is wired to btaddemp_Click. In the code-behind, the key handler calls btaddemp_Click when Ctrl+N is pressed, and the handler itself opens the add-task flow. Nothing about the behaviour is wrong. The problem is only the name, which says "employee" on a screen that deals with tasks.

The cause is plain naming drift. The button and handler were probably copied from an employee form and never renamed. Because WinForms designers set the control's Name property from the field name, the string "btaddemp" is also the runtime name. The UI tests use that string to locate the button by name through Ui.Find<Button>(list, "btaddemp"). So the misleading name leaks into three places: the designer, the code-behind and the tests.

I'm going with a full rename to btaddtask and btaddtask_Click. One alternative is to keep the field and only change the Name string, but that leaves the field and handler misleading. Another is to add a second well-named handler that forwards to the old one, which adds noise for no gain. A straight rename across the field declaration, the instantiation, the Controls.Add call, every property assignment, the Name string, the event wiring and the handler method keeps everything consistent. Every property value stays identical: Anchor, BackColor RoyalBlue, Cursor Hand, the Tahoma 9 bold font, ForeColor White, ImeMode NoControl, Location, Size, TabIndex 538, Text and UseVisualStyleBackColor false. The form should look and behave the same.

The edge cases are about missing a reference. If the Click wiring still names btaddemp_Click after the method is renamed, the build breaks, which is at least loud. The Name string is the quiet one. If the field is renamed but Name stays "btaddemp", the tests still pass, and the runtime name stays inconsistent with the field. If Name changes but a test still searches for "btaddemp", the lookup fails at runtime rather than compile time. The Ctrl+N path in the key handler calls the handler directly, so it must move to btaddtask_Click as well. The .resx file and any other place that looks the control up by string probably need a check, though I don't expect hits.

Outside the designer, the code-behind needs the handler method renamed and the Ctrl+N call updated. In the test file, three places find the button by name: the save-validation test, the second add after the file check, and the later add flow. All three must search for "btaddtask". I'll grep the whole solution for "btaddemp" to be sure nothing else refers to it, such as other forms that might share the pattern.

For tests, the existing UI tests already pin down what matters once they are updated. They find the button by its new runtime name, click it, and drive the add-task dialog through save, cancel and field checks. If they pass after the rename, the Name property, the Click wiring and the handler are all connected correctly. A missed string would show up as a failed Find rather than a silent pass. No new test is needed beyond making sure the old name no longer resolves.